Two methods in UIController use local variable names that hide what they hold, and that makes them harder to read and review. In SetHomeButtonsVisible the flag that decides whether the home HUD, the bottle slots and the quest button are shown is called `booly`. In the XP-granting method the amount actually added toward the current level is called `challengeX`. Both locals should get names that describe their meaning. Nothing else should change: visibility and XP behaviour must stay exactly as they are. The point is to make later work on these paths less error-prone.

SetHomeButtonsVisible copies `_mode` into a local and forces it to false when `GameControl.instance.boat.meta.upgradeStart.content > 0`. It then applies that value to lowerHUD, to the bottle CanvasGroup (when `BottleSlots.instance` exists) and to questButtonHUD. It sets alpha to 1 or 0 and toggles blocksRaycasts and interactable only when they differ. The local's name, `booly`, only says it is a bool. Calling it `visible` states what it controls. I keep the local, and don't reassign `_mode`, so the override for an upgrade in progress stays as clear as it is now.

In the XP method, `challengeX` starts as `xp`. When `prevXp + xp >= prev.r_xpBase.content`, it is reduced to `prev.r_xpBase.content - prevXp`, which is the part that fills the current level, and the overflow goes to `xpLeft`. Otherwise it is added to `currentXP`. So it really means the XP that counts toward the current level, and `xpAdded` describes that. I also have to check whether anything further down in that method reads `challengeX`, probably the animation or popup that uses `up` and `actual`. Every such use has to be renamed in the same step, or the method won't compile. Since these are locals, nothing outside the method is affected.

I'm deliberately not touching the logic while I'm here. The bottles block sets alpha on every call while lowerHUD sets it only inside the guard, and there is a last-level check on `prev.index + 1`. Those may deserve their own look, but mixing them into a rename would hide behaviour changes in a change meant to be mechanical.

Tests should pin down behaviour that must stay the same. With `upgradeStart` above zero, the three canvas groups end up hidden even when `_mode` is true. When XP overflows a level, the level goes up by one, `currentXP` resets to 0 and `xpLeft` holds the remainder. When XP doesn't overflow, `currentXP` grows by exactly `xp`. A clean compile plus these checks is enough to confirm the change only renames.